Saving the special-board feature configuration silently drops the vent pressure lower and upper bounds. Whatever the file already held for those keys stays there, so edits to these limits never persist. Saving should write them along with the other feature limits.

Today SetSpecialBoardFealtConfig writes the vent rate bounds, the control rate bounds and the SupplySource limits through SetSetting. It skips VentPressureLower_KPa and VentPressureUpper_KPa entirely. The doc comment even admits that the file keeps its old values for those two keys. So a user who changes the vent pressure limits and saves gets the stale values back on the next read. That is the bug. The fix is to write Feature_VentPressureLower_KPa and Feature_VentPressureUpper_KPa with the same SetSetting/ToString pattern as the neighbouring keys, and to cut the sentence in the comment that describes the omission. The SupplySource note stays true.

I still need to confirm that the matching getter reads exactly these key names. A typo in either place would leave the round-trip broken. A test should save a config with non-default vent pressure bounds, read it back, and check that both values match. It should also check that the vent rate and control rate values still round-trip.